Resource paths, scene names, layer names and sprite-name prefixes are typed as literal strings all over the game scripts. The result popup path and the "Doll" layer name, for example, each appear in several classes. Renaming or moving an asset means hunting down every copy, and a missed copy only fails at runtime. These names should be defined in one place and referenced from there.

Right now ControlBtn loads "GamePrefabs/UI/Game/ResultPopup" by literal string in both branches of its isFirst check. CraneCol compares the collider's layer against LayerMask.NameToLayer("Doll") in both OnTriggerStay and OnTriggerExit. The result popup path and the "Doll" layer name are repeated in ExitCheck, and similar literals appear in Manager_Game, UI_Result, LobbyScene and OpeningScene. The project already keeps shared values like Stage_Count on the INI class, so that is the natural home. I'll add p_ResultUI and s_DollLayer there, along with the other path, scene and sprite-prefix entries, and point every call site at them. I'm keeping each value identical to the current literal, so behavior doesn't change. A typo in the INI value would break every caller at once, which makes it easy to catch.

I'm not caching the layer index. I'll keep calling NameToLayer with the constant, because caching would be a separate behavior change. The INI entries need exact values, including the "UI_ICON_LV_" prefix that gets concatenated with a number. A check worth doing is that each INI path still resolves through Resources.Load to a non-null asset, and that s_DollLayer maps to a valid layer index, not -1.